The ending-sequence test loads a scene named "Ending". The game's ending scene is actually called "ED", so the test is not exercising the real ending. It should load the real scene and confirm that scene is the one now running. Otherwise its checks prove nothing about what players see.

Right now the test calls Scene.Load("Ending", ...). In the callback it sets up Managers with an AdManager and the AdSetting.json asset, then hides the town sprite. After one Engine.Frame it asserts that the music is "ED_ループ". That music check alone can't tell me which scene actually got loaded. The ending scene is named "ED", probably because the real scene list uses that name. So I'll load "ED" and keep the same setup callback.

Changing the name isn't enough on its own. A wrong name could still slip through if Scene.Load quietly falls back to something else. After the first frame I'll also check that Engine.SceneOrder[Application.loadedLevel] equals "ED". That proves the engine switched to the intended level before the music and button checks run. I still need to check whether Engine.SceneOrder already lists "ED" or needs an entry. The later steps, Engine.Run(1.6f) and the loop over the four buttons, stay as they are.